Activating KRA Online from this form runs the registration in the background, but that background work reads the KRA PIN, client name and user name straight from the text boxes. This can fail with a cross-thread error, or go wrong without a sound, and the user gets no feedback. Registration should use the values entered when activation starts, and any failure should be shown to the user.

When the user starts activation, the form disables its controls, shows pbLoading and calls bgWorker.RunWorkerAsync() with no argument. The DoWork handler then reads txt_KRAPin, txt_clientname and txt_username to pass them to KRAOperations.RegisterClient. DoWork runs on a worker thread, so touching WinForms controls there is not allowed and can throw an invalid cross-thread operation. Any exception in DoWork is caught by the BackgroundWorker and handed to RunWorkerCompleted in e.Error. The completed handler re-enables the form and hides the loader, but it never looks at e.Error, so the user sees the spinner vanish with no message.

My fix is to read and trim the three values on the UI thread and pass them as a string array to RunWorkerAsync, then cast e.Argument back to that array in DoWork. I prefer this to Invoke calls from the worker because it is a one-time snapshot and keeps DoWork free of control access. In the completed handler I show e.Error.Message in an error MessageBox before the isActivated check. The form then stays open after a failure and the user can retry. A test should check that RegisterClient gets the trimmed values and that an exception thrown in DoWork leads to the error dialog.